The settings manager tracks two resolutions: the one picked in the dropdown but not yet applied, and the one last applied to the screen. The second pair lives in fields called width2 and height2, and nothing in those names says what they hold. A reader has to find the explanatory comment near the apply logic to learn that they store the last applied resolution used to reselect the dropdown. I want that meaning to show in the field names themselves so the code reads correctly without the comment. Behaviour must not change.

SettingsManager keeps width and height for the resolution chosen in resolutionsListbox, plus width2 and height2. The apply path calls ChangeResoulution(width, height, isFullScreen) and then copies width and height into width2 and height2. ResolutionCurrentOption_Bck compares width2 and height2 against Screen.resolutions to set the dropdown's value. The defaults path sets both pairs from defaultSettings, and loading from settingsFile sets both pairs at once. So width2 and height2 always mean "last applied resolution". A comment next to the apply code says exactly that, and a second comment in the defaults flow refers to them by name to explain why the dropdown is reselected from them and not from the live screen.

The fix is a pure rename to appliedWidth and appliedHeight. I'm keeping the pair as two ints instead of merging them into a Resolution or a tuple. That matches the existing width/height style and keeps the change mechanical. The fields are private, so the rename stays inside this class. Once the names carry the meaning, the two-line comment in the apply path shrinks to a single line saying ResolutionCurrentOption_Bck reselects from the last applied resolution. The comment in the defaults flow changes from "width2 and height2" to "the applied resolution". That comment's reasoning about SetResolution not having taken effect yet stays.

I have to catch every use: the declaration, the load from settingsFile, the two comparisons in ResolutionCurrentOption_Bck, the assignments after ChangeResoulution, and the defaults reset. Because the fields are private, the compiler will flag any occurrence I miss. Serialization isn't a concern, since private non-serialized fields aren't saved by Unity. The misspelled ChangeResoulution is a separate matter, and I'm leaving it alone. No new test is needed for a rename. If any test covers reselecting the dropdown after apply or after restoring defaults, it should still pass unchanged.